The canteen penalty parameters hold the permanence-counting location and the penalty escalão as whole business objects. A parameter class like this is better off holding plain identifiers. We want these two settings stored as IDs, with the location and escalão still available to read when they are set. The penalty-processing test has to keep setting and restoring these settings correctly.

The params class now keeps `LocalParaContarPermanencia` as an `AcessoLocal` and `EscalaoPenalizacao` as a `dbEscalao`. Both have a public setter and are marked with `ParameterDescription`. Holding live entities in a parameter object ties the setting to a loaded instance. An ID is simpler to hold and compare. So I am making `LocalParaContarPermanenciaID` and `EscalaoPenalizacaoID` (both `long`) the settable parameters. The old names stay as read-only getters that look the object up by ID and return null when the ID is 0. For the location, null also comes back when `Select` fails. Keeping the getters read-only means existing readers probably keep working unchanged. I still need to check them, and any code that assigned the objects, which can no longer compile.

In the canteen penalty test, the snapshot tuple now captures the two IDs plus `TempoMinimoDePermanecia`. The test assigns `local.ID` and `escalao.ID`, and the `finally` block restores the saved IDs. Restoring IDs rather than objects also brings back a previous "unset" value of 0 exactly. The test should still show that processing with these parameters produces the single penalty date of `segunda.AddDays(14)` for the student. That confirms the processing side resolves the objects from the IDs.